In the finance window, clicking the button that reviews legacy openings can fail with an unhandled error if the review, the reload, or the openings notice throws. The user should see a readable message instead, and the window should stay usable.

The review button's Click handler is an async lambda. It awaits LegacyOpeningReview.ShowAsync with the finance administration service from AppServices, then LoadAsync, then ShowOpeningsNoticeAsync. Nothing catches errors along the way. In an async void event handler, an exception goes back to the dispatcher and probably crashes the app or shows a generic error. Any of the three calls could plausibly throw, whether from resolving the service, from the review dialog, or from the database reload.

I'll put all three awaits inside one try block and show the exception message with MessageBox.Show, owned by this window and passed through UiLanguage.Pick so it matches the UI language. I'm using one block rather than one per call because a failed review makes the reload and notice pointless, and a failed reload makes the notice misleading. I still need to check how UiLanguage.Pick behaves with a single argument. A test should make ShowAsync throw and confirm that the message appears, that LoadAsync is not called, and that the window stays open.